The tweak inspector view is wired to handlers whose names probably no longer match the ones that exist. This affects the Scan and "Rollback All to Windows Stock" buttons, and the per-card Apply, Revert and hide buttons. The window should build cleanly, and each button should reach its real handler. After a rollback, the view should rescan so the report shows the reverted state.

Right now the builder creates countBadgeText, rollbackAllBtn and listContainer as locals. The rollback-all handler elsewhere sets rollbackAllBtn.IsEnabled and rollbackAllBtn.Content after it finishes, so it can only reach the button if the button is a field. The fix is to assign these three to fields instead of locals. I still need to check that those fields are declared in the partial class, and add them if not. Scan and the initial load currently await ScanAndRenderAuditCardsAsync. Rollback awaits RollbackAllOptimizationsAsync, and its rescan calls ScanAndRenderHealthReportAsync. I'll route the initial load, Scan and the post-rollback rescan through RenderTweakInspectorViewAsync, so there is one render path. The rollback button gets the named RollbackAllBtn_Click handler. I'm not threading the button through as a parameter, because that handler already uses the field.

The card buttons get the same alignment: RevertTweak_Click, OnDeleteTweak, and ApplyTweak reading the tweak from the button's DataContext. Restoring a hidden tweak should await the save before the sidebar rebuild. Because every render reassigns the fields, handlers always see the current controls. A test should check three things: Scan re-renders the list, Rollback All restores the button's label and enabled state and refreshes the report, and Apply acts on the card's own tweak.